The test classes for the Services web methods each carry their own private copies of the same two helpers. One calls a Services.asmx web method through the shared web-service caller. The other opens a SQL connection to the test company database, runs parameterised SQL and reads back the rows. These copies differ only slightly and will keep drifting apart as more tests need them. The test code should have one shared way to call a Services method and one shared way to run SQL against UPCompany1. The behaviour of each test must stay the same.

Today this test class defines a private Call that forwards to UPOnLine.Call with an empty first argument and "Services" as the page. It also defines a private Sql that opens a connection to the test SQL Server on UPCompany1 with the up/up login. Sql adds every named parameter with AddWithValue, runs ExecuteReader and returns each row as an object array. The request-service test class has its own copy of Call, so the same one-line forwarder exists twice. That class also has an Sql helper, but it takes a company name and only calls ExecuteNonQuery. The duplication has no reason behind it other than each class being written on its own.

The natural home for the shared pieces is UPOnLine, which already wraps the SOAP call and the answer's web log and which every test class already uses. I want a Services method there taking the method name and the named parameter tuples, plus an Sql method with the reading behaviour from this class. That needs the SqlClient using to move from the test classes to UPOnLine. The reading form can serve both uses: a statement that returns no rows, such as an INSERT, just yields an empty list, and the callers here that insert ignore the result. So one method is enough and I don't need separate query and non-query helpers.

One thing is not settled. The request-service class's Sql took the company as a parameter and built the catalog from it, while the shared one is fixed to UPCompany1. In this change I am removing that class's private Sql along with its Call. I still need to check that nothing in that class calls Sql for another company such as UPCompany2 or UPM4GO. If something does, it either needs its own route or the shared helper needs a company argument. I would keep the shared one simple unless a caller actually needs another catalog.

The tuple element names matter a little. The old private Call here took unnamed (string, object) tuples, and the arrays passed to it, such as Notify, Failed and Delete, are declared as (string, object)[]. The shared Services declares (string Name, object Value). Tuple names are not part of the type identity, so those arrays still convert. The Failed.Append(...).ToArray() expression for RetryRequest should still compile as well, but I should build to confirm it.

Everything in this file then changes mechanically: each Call becomes UPOnLine.Services and each Sql becomes UPOnLine.Sql. That includes the service-status loop, the local Control function and the Refused checks. The local Rows helper stays as it is, because it only exists in this class. The same replacement happens in the request-service tests, in NewRequest, Outcome and the EnumRequests assertion. The server side is also being reworked around a shared database-execution routine, so the web answers these tests compare should stay the same. The tests are what show that.

Nothing new needs testing in itself. The existing tests are the check: the jobs, tasks and notifies enumeration and deletion, the request storage, filtering, retry and deletion, the task scheduling, and the service control cycle. They should pass unchanged with the same asserted values, including the stored row comparison with its DBNull and short status. If they do, the shared helpers behave exactly like the private ones they replace.